The generated wrapper classes, such as PickNodeCallback, Ray, Edge and Quat, contain redundant casts. Their destructors cast the unmanaged pointer to void* before deleting it, and the unwrap helpers cast through object before casting to the container interface. The generated output should be cleaner and more uniform without any change in behavior.

In each generated wrapper, the cleanup path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The explicit void* cast is probably redundant, because a typed pointer usually converts implicitly to void*. I should confirm this against Delete's actual signature and any overloads before relying on it. The static unwrap helper casts managed to IImplementable, reads Implementation, then casts to object and then to IUnmanagedContainerX. The object hop adds nothing, since a direct interface cast performs the same runtime type check and throws the same way.

The clean fix is in the generator's emitting templates, so every class changes consistently and not just PickNodeCallback. I keep the (object) hop on managed itself. That hop still needs a check, because managed's static type may not permit a direct cast to IImplementable. A test should confirm the code still compiles, that owning wrappers still free their memory once, and that the helper still returns null for null input.